When the InsertOrUpdate overload that takes a single sample DTO and walks its SampleMedications fails, the error is only written to the log. The shared Status is left as it was, so callers cannot tell the save went wrong and may even see a stale result from an earlier call. This overload should report failures through Status the same way the list overload does.

Today this InsertOrUpdate overload opens a MySqlClientProxy, loops over sampledto.SampleMedications, and on any exception only calls QSCommonEnv.xLog.logEvnt. The catch comment says outright that it leaves the shared static Status unchanged. Status is shared by every caller, so after a failure it still holds whatever FromSid or the list overload last stored. A caller checking it sees either a false success or an error from some other operation. I want it to behave like the list overload: reset Status at the start of the call, and on failure set eDbStatus.Error with a message prefixed "SampleMedicationsModel-InsertOrUpdate, ".

The reset at the top matters as much as the error path. Without it, a successful call would still show an earlier error. I'm following the list overload's pattern rather than adding a return value, because existing callers probably already read Status, and a new return type would mean touching them; those call sites still need a look. The doc comment on Status also has to change to say both overloads replace it. A test should confirm that Status comes back fresh after a successful call, even when a prior call had left an error in it. It should also confirm that a forced database exception sets Error with the prefixed message.